When the offline sweep finds a panel that has been silent too long, it sends an activities message to the parser. But the activity is never stored in ActvtTbl, where the activity analysis reads activities. So the communication-fault activity disappears, and the excessive-activity and inactivity logic never sees it. The parser's consumer should keep such activities in ActvtTbl for the right panel, device, room and signal. The timestamp should be the activity's own date, or the panel's local time when the activity has none.

Today the panel data access can only read from ActvtTbl. It can find panels in a range that have activities between two activity ids, but nothing writes the activities that arrive as IActivitiesServerMessagePayloadSingleActivity items. The offline sweep builds such a payload with DeviceTypeId 99 and queues it to ParserMessageConsumer. Because the payload is never persisted, the analysis has nothing to work on.

I want one write method on the panel repository interface that takes the panel id, the list of activities and the panel time. A single statement should insert them all, rather than one round trip per activity. My plan is to serialize the list to JSON and expand it with jsonb_array_elements. Each row maps DeviceTypeId to ActvtDevId, PanelDeviceId to iDevRoomId and SigId to ActvtSigId. An activity without ActivityDate falls back to @PanelTime through COALESCE. The rows go in ordered by the Order field, so ActvtId follows the panel's sequence. This depends on the property names Newtonsoft writes matching the jsonb keys, which I need to keep aligned with the payload interface. The panel time has to be the panel's local time, not UTC, because the analysis works in panel time. The parser consumer still needs a look, since it has to call this method with the panel's time.

The offline test should push the queued activities back through ParserMessageConsumer and expect Ok. It should then check that the stored row reads "1 99 99 1" for CpId, ActvtDevId, iDevRoomId and ActvtSigId. Finally it should check that DateTime is about nine hours ahead of UTC, matching the panel's Tokyo time.